The network server wrapper has three related faults. A server that is already running can still be treated as mid-start-attempt. The connection sweep can fail when a connection is dropped during iteration. A connection that checks whether its player number is taken finds itself and sees a conflict. Server startup and player-slot assignment should behave reliably.

StartServerInternal returns at once when IsServerRunning is true, but it leaves TryingToStartAttemptNumber as it is. Anything that watches that counter probably goes on treating the server as still trying to start. I'll set it to -1 before that early return. I'm inferring that -1 means "not trying" from how the counter is used, and I still need to check that against its other uses.

In the periodic sweep, the comment says dead connections are gathered into ConnectionsToRemove because KillConnection changes the list. The loop still enumerates this.connections directly, though, so any change to that list during the loop would break the enumerator. I'll enumerate a copy, a new List built from this.connections, so the loop no longer depends on what happens to the live list. The copy costs an allocation on every sweep, which is acceptable.

The player-number check loops over all connections. It flags a conflict when any connection has PlayerNumber equal to num, and that includes the connection being assigned. I'll skip the Connection itself, so a client re-checking its own number isn't rejected. Tests should cover three things. Starting an already-running server should leave the attempt counter at -1. A sweep that kills connections should finish without an enumeration error. A connection that already holds a number should get it accepted, while a number held by a different connection is still rejected.